The rename-handling code in the project services has local variables with unclear or inconsistent names: a list called `docre`, a loop variable called `VARIABLE`, a `Document0` that is declared twice, and a PascalCase local `CommonElementInfo`. These names make the logic after a project rename hard to read and review. They also clash with normal C# local naming. The goal is to give these locals descriptive camelCase names that say what they hold, with no change to behaviour.

After a project rename, this method gathers every entry in `_documents` whose `FileName` equals `obj.NewFilePath`. If the list is not empty, then for each document whose `IsActive` is false it calls `GetDocument` with the new path and the mapped document type. It returns early if that call gives null and otherwise sets `IsActive` to true. If the list is empty, it does the same `GetDocument`/null-check/activate sequence once. Later it builds an `ApplicationElementInfo` from the old and new paths and passes it to `OnRenameEventHandler`. The logic is fine. The problem is that the names hide what it does: `docre` and `VARIABLE` say nothing, `Document0` suggests an index that does not exist, and `CommonElementInfo` looks like a property or type.

I am only renaming. `docre` becomes `openDocuments`, because it holds the already-open documents matching the new path. The loop variable becomes `document`. The result of `GetDocument` becomes `activeDocument`, since it is the document being made active; I use the same name in both branches because they do the same thing. `CommonElementInfo` becomes `renameInfo`, since it describes the rename sent to the handler.

I am not merging the two duplicated `GetDocument` blocks into a helper, and I am not changing `== false` or the odd indentation. Folding the duplication would be a behavioural-looking change that needs its own review. All names are method-local, so nothing outside the method has to change, and the rename needs no new test. Any existing rename tests should still pass unchanged, and the compiler will catch any reference I miss.